The notice list window no longer builds. The shared notice alarm category enum and the window id enum now use different member names, but this window still refers to the old ones: its default category, every category button handler, the hide and close paths, and the guide-window check before each category switch. The window should compile against the current definitions and keep working as before. Each category button still opens its own list unless a guide is running, and closing or hiding still resets the list to the empty category. The alarm popup depends on this window, so nothing else about it should change.

Today the window keeps its current category in m_Type, which starts as the none category. The handlers OnMail, OnParty, OnGuild, OnCommunity, OnInvite, OnSystem and OnWhisper share one shape. Each asks Global.WindowMgr for the active CGuideWindow and returns early if that window exists and IsGuide is true. Otherwise it sets m_Type to its category and calls SetList. The hide path and the close path both set m_Type back to none and call SetList, and the close path also clears isOpenPopup first. All of these refer to members named eNoticeType_*, and the handlers also to EWINDOW_ID.const_eWindow_Guide.

The cause is the definitions, not this window. ENoticeAlarmType is now declared with NONE = -1, MAIL = 0, then PARTY, GUILD, COMMUNITY, INVITE, SYSTEM, WHISPER and ACHIEVE. Its doc comment says each value is the index of that category's button in m_AlarmBtn. The guide window's id is now EWINDOW_ID_GUIDE_SYSTEM. The received-chat handler already uses ENoticeAlarmType.WHISPER, so the rest of the code is moving to the new names, and this file has to follow.

I could add old-name aliases to the enums so nothing else needs editing. I would rather change the references here. Aliases would leave two names for each value, invite mixed use, and hide later renames. The edit here is mechanical: one member for one member in each handler, with no change to control flow. The guide check, the early return, the SetList call and the isOpenPopup handling stay as they are.

There are a few things I want to confirm rather than assume. NONE is -1. If SetList, or anything that lights a button, indexes m_AlarmBtn with (int)m_Type, that index is out of range for NONE, so I need to check that the none case is handled before any indexing. The comment in the hide path says none hides the list unless the manager returns a non-empty list for it, and I leave that behaviour alone. ACHIEVE exists in the enum but this window has no handler for it. I need to check whether m_AlarmBtn has a button at that index and what SetList does with it. I also need to confirm that EWINDOW_ID_GUIDE_SYSTEM is the id the guide window is registered under. The chat code still asks for EWINDOW_ID.const_eWindow_Chat, so EWINDOW_ID probably carries both naming styles for now. A wrong member would make GetActiveWindow return null, and that would quietly turn off the guide lock.

Other places probably need the same edits: any remaining use of eNoticeType_* or const_eWindow_Guide elsewhere in the project. The same wave of renames reaches EMSG_BOX_STYLE, which the character parser now calls EMSG_BOX_STYLE_OK. A project-wide build is the real check that nothing still refers to the old names.

A test should pin these down. Each category handler sets m_Type to exactly its own member and passes it to SetList, so MAIL goes with OnMail, WHISPER with OnWhisper, and so on. While a guide window is active with IsGuide true, no handler changes m_Type. Hiding and closing both leave m_Type at NONE, and closing with the popup open clears isOpenPopup. The test should also check that the numeric value of each category still matches its button's position in m_AlarmBtn, since the new enum's comment promises that link.